The cluster DRS advanced options form points its option types at a namespace alias that no longer matches where those types live, which probably breaks the build. The form should use the real `Vmomi` option types so it compiles and keeps adding key/value options as before.

Right now this file aliases `Vmomi` to `VirtualInfrastructure.Messages`. The `mOptions` field is typed as `Vmomi.Option.OptionValueArray` but is built with the full `VirtualInfrastructure.Messages.Option.OptionValueArray` path. The code that appends a new `OptionValue` when no matching key is found (`bFound` false) uses the same mixed form. Elsewhere in the client, files import the top-level `Vmomi` namespace directly (`Vmomi.Host`, `Vmomi.Alarm`) and are dropping local `Vmomi = ...` aliases that shadow it. This alias probably shadows it the same way and leaves the option types pointing at the wrong place.

I could just point the alias somewhere else. But an alias with the same name as a real namespace is what causes the confusion, so I'm dropping it and letting `Vmomi` resolve to the actual namespace. That means both `new` expressions must become `Vmomi.Option...` too. The full `VirtualInfrastructure.Messages` paths would otherwise still point at the old location. The rest of the file still needs a look for other uses of `VirtualInfrastructure.Messages`. Verification should pin down that the project compiles and that an unknown key still adds an `OptionValue` with its `Key` and `Value` set to `mOptions`.